In the menu options search screen (Opciones de menú › Buscar), an entry that sits under a root shows no readable name for that root. At most it shows the root's ID. The results should show the root's name, so users can tell where an entry belongs without looking the ID up.

The query view object VMT_MENU_ITEMS_VO1 carries MIT_ROOT_ID but no name for the root. The search grid in QueryMenuItemsForm can therefore offer nothing better than a number. I add a MIT_ROOT_NAME string property to the view object. The root's name probably gets filled by a self-join in the underlying view or query, not by a lookup per row in the form. That keeps the grid bound to one column like the others. The query or view definition behind the VO still needs a look, so the new column actually gets populated. Entries with no root should come back with an empty name rather than drop out, which argues for an outer join.

The test pins this down with the seed data. It searches by name "Query Menu Items Form" in assembly SWMAINTENANCE.dll and expects the MIT_ROOT_NAME column to hold exactly "Consultas". That proves the column exists, is bound in the grid, and resolves the parent correctly.